The combo-box input in a conversation form has no way to report its own state. It cannot say whether it is required, whether a required choice is missing, or what value was chosen. It also cannot flag itself as invalid. It should behave like the text input so the form can validate and submit it.

The combo-box view model already holds `_entity`, the `_options` collection of ComboBoxItems, a `_selectedItem` and an `_isInvalidInput` flag. Nothing exposes them, so whatever collects the form's inputs cannot check or read this control. The text input view model is getting the same members: `Required`, `IsInvalidInput`, `IsValidateInputValue`, `GetInputKeyValue` and `DisplayInvalidateInput`. I mirror them exactly here, because the form probably treats all inputs alike, and any shared interface or caller still needs a look.

Validation passes when the input is not required, or when an item is selected. The value is not the item's displayed content. The chosen option's value is kept in its `Tag`, so I read `Tag` as a string. If nothing is selected, or the Tag is not a string, the value falls back to `string.Empty`, paired with `_entity.Key`. `DisplayInvalidateInput` sets the flag and raises a property change so the view can mark the field. Tests should cover a required input with no selection, a non-required one, the value taken from the Tag, and the property-change notification.